The GET calls in the API proxy class are cluttered with explicit casts of null: response variables start as `(RestSharp.IRestResponse)null`, and the unused parameters argument is passed as `(Dictionary<string, string>)null`. These casts add nothing and make the long request lines harder to read. A few spots already use plain `null`, so the style is mixed. I want every one of these calls to pass and initialise with plain `null`. Behaviour, request paths, pagination and error handling must stay exactly as they are. This is a readability cleanup only.

Many methods in this class follow the same pattern. They declare a local `RestSharp.IRestResponse l_requestResponse` initialised to `(RestSharp.IRestResponse)null`, then call `this._reqRespHelper.SendGETRequest(path, accessToken, (Dictionary<string, string>)null, ref l_requestResponse)`. That covers the hub lookups, project paging, folder contents, item size lookup, project detail fetches, and the quality-issue, checklist, RFI, asset, forms and issues-v2 loops. In the two hub lookups filtered by id or by name, the third argument is a real `parameters` dictionary, so only the variable initialiser is cluttered there. The item-size lookup already declares `IRestResponse requestResponse = null;` without a cast, so the file is inconsistent as it stands.

The cast on the initialiser is redundant. Assigning the `null` literal to a local declared as `RestSharp.IRestResponse` needs no conversion, and the compiled result is identical. The cast on the third argument is the one that needs thought. An explicit cast on `null` only matters when overload resolution would otherwise be ambiguous. If `SendGETRequest` had another overload with a different reference type in that position and the same other parameters, plain `null` would fail to compile. I still need to look at the helper type behind `_reqRespHelper` and confirm there is a single applicable signature, or that any other overloads differ in arity or in their `ref` parameter. If it is unambiguous, passing `null` binds to the same method as before.

I considered a bigger tidy-up while touching these lines. Options include switching to `var`, dropping the `this.` qualifiers, or changing the `RestSharp.IRestResponse` spelling to the short `IRestResponse` that is used elsewhere in the file. I am deliberately not doing any of that. The goal is to remove noise without widening the change. Every touched line should differ only by the removal of a cast, so the edit is easy to verify by eye. I am also not changing the loop structure, the `nextHref` ternaries, the cache and pagination toggles, or the warning call in the item-size lookup, which logs on failure but then goes on to use and cache the response body.

The edge cases are about semantics, not values. The ternary expressions that choose between a built path and `nextHref` stay as they are. Only the third argument changes, so the URL each page requests is unchanged. Where the response variable is declared earlier in a method and is not re-initialised here, as in the issues-v2 query helpers and the folder-contents loop, I touch only the call argument. Null-handling after the call stays as it is: the methods still deserialise `Content` and check the resulting `JObject` for null exactly as before.

Nothing outside this file needs to change. The helper's signature stays the same, and the cast removal only changes how the call site binds to it, not what any caller sees. I will search the file for any remaining `(Dictionary<string, string>)null` or `(RestSharp.IRestResponse)null` so the cleanup is complete rather than partial.

No new tests are needed for behaviour, because the compiled calls should be the same. The useful checks are that the project still builds with no ambiguity errors on `SendGETRequest`, and that the existing tests around hub, project and issue retrieval still pass. If a test double for the request helper exists, it is worth confirming it still sees a null parameters dictionary for these paths, because that pins the overload binding.